There is no direct way to build a DryCoolerReport from an existing DryCooler that has already been extracted. The same gap exists for the other TPD report classes. Report code needs to wrap an already-extracted component in its report type so the summaries can be produced. It should not have to go back to the raw COM object.

DryCoolerReport derives from DryCooler and implements ITPDComponentForReports. It declares no constructors of its own, so it has only the implicit parameterless one, since C# does not inherit base-class constructors, and the base constructors probably take the underlying TPD COM object. Callers that hold an extraction-layer DryCooler therefore cannot promote it to its report type. I'll add a constructor that takes a DryCooler, casts its COMComponent to TPD.DryCooler and passes that to the base. The report object then starts from the same COM source, and no fields are copied by hand. Copying property by property would be brittle whenever the extraction classes grow.

The same constructor goes into the sibling report classes: DXCoil, Exchanger, DXCoilUnit, ElectricalGroup, Boiler, Chiller, Optimiser, ChilledBeam, AbsorptionChiller, Tank, CHP and Damper. While I'm here I'll drop the IesCore using, which these files probably don't need. The cast will throw if COMComponent is not actually a TPD.DryCooler, so a test should check that the wrapped report reads the same values as the source component.